The main form code hard-codes magic numbers: tab indexes 0 and 1 for the scan and search tabs, the thumbnails-per-page limit of 50, zoom limits, and others. Their meaning is unclear. They should be named in one shared place so reading and changing them is safe.

In this file three literals carry meaning that nothing names. The paging auto-correct checks thumbsDisplayed >= 50, the tab-changed handler treats SelectedIndex == 1 as the search tab, and opening a file assigns SelectedIndex = 0 to show the scan tab. The same 0 and 1 show up across the other partial frmMain files for keyboard handling, menu items and scanning. Comments like "Tab index 1 is the search tab" exist only because the numbers say nothing on their own. I'm moving these into the shared Constants class as MaxThumbnailsPerPage, SearchTabIdx and ScanTabIdx so that every file uses the same values.

This is a rename only and behavior should not change. Each constant has to keep the exact value it replaces (50, 1, 0), and the >= comparison stays as it is. Every other file that uses these tab indexes needs the same substitution, or the values can drift apart later. A test should confirm that the constants equal their old literals and that tab switching and thumbnail paging behave the same as before.